The purchase tests hold on to Purchase objects they never read. The Pay helper returns one that callers ignore, and the double-delivery test stores one in a local that is never used. I want the tests free of these dead values so their intent is clear and analyzers stop flagging them.

Pay calls OpenIAB.SucceedPurchaseForTest and waits until either "通知充值结果" or "通知充值出错了" is logged, with a limit of 50 passed to PlayerLoop.RunUntil. It then runs two more frames and returns the Purchase. What the tests check is the log output and counts such as Count("通知充值结果") == 2, not the Purchase object. The test that pays for "sku1" and then calls queryInventory also assigns the result to p and never touches it again.

I could make the value useful by asserting on the purchase's fields. That would add checks these tests do not mean to make, so I will drop the value instead: Pay becomes void, and the call in the other test discards the result. Before changing the signature I need to look at every caller of Pay. Any caller that assigns its result would stop compiling. Behaviour stays the same, so the existing assertions should pass unchanged, and no new test is needed.